When a plus order entry goes through the 足金999.9 → 足金999 rename and the search carries no tag string, processing fails with a null reference. Such entries should still be renamed, ending up with no tags, instead of the whole operation failing.

In both places where a matching entry gets its Title and Parameters rewritten from "足金999.9" to "足金999", the code also calls search.TagsStr.Replace("999.9,", "999,") and passes the result to TjCommon.GetTagNames. A search can probably arrive without tags, which leaves TagsStr null. The Replace call then throws and the entry is never processed. The smallest fix is the null-conditional operator on TagsStr. A null string then flows into GetTagNames unchanged, and a non-null one gets the same replacement as before. I still need to check that GetTagNames handles a null argument, most likely by returning an empty tag set. If it doesn't, the guard belongs there rather than in an early branch here.

The same pattern appears twice in this file, so I'm changing both sites. Title and Parameters also call Replace directly. I'm leaving those alone because this fix is about missing tags. A test should run an entry through the 999.9 branch with TagsStr null and confirm there is no exception and the Title still gets rewritten. A second case should pass "…999.9,…" and check that the tags still come out as 999.